In the account statement, the opening-balance row is given the wrong due date, or the statement query fails outright. That row should carry the period's From date as its due date, just as it does for its date, so the statement loads and sorts correctly.

The opening-balance query built with string.Format puts the From date into two columns. For date it wraps it in quotes, so SQL gets a string literal. For duedate it pastes {0} bare, so SQL reads the date text as an expression. A value like 1402/01/01 becomes integer division, and a dashed date becomes subtraction. The result is a number, not a date. Depending on how the union with the real transaction rows types duedate, that either shows a nonsense due date on the first row or throws a conversion error. Any ordering or display by due date then goes wrong too.

The fix is to quote the duedate placeholder the same way as date. That keeps the row consistent and changes nothing else in the query. The sum and sumbasedondue logic stays as it is. A test should load a statement for an account with items before FromDate and check two things: the query succeeds, and the opening row's duedate equals its date, both being FromDate.